Several tools give wrong results and the existing tests lock some of them in. Page Analysis fills its boxes from the worker thread, and stopping straight after starting can leave two figures from the previous run. It also mishandles keywords with brackets and old pages written in capitals. Plagiarism detection counts unreachable searches as original and never starts word runs at the first word. Sentence download returns one sentence more than asked. The translator fails on text with no space to cut at. Contact lookup loses every field when one is absent. A suggestion list with no closing "]" breaks the suggestion parsing. The tests should state the correct behaviour.

Most of these faults sit in the download helpers, and the tests currently describe some of them as intended. The translator case expects an error dialog and an empty result when there is no space to cut at. The 11-word runs are described as starting "at words 1 to 3 (never at word 0)". Sentence download expects four rows for two keywords at one sentence each, "one more than asked". I want the tests to state the correct outcome, so the expected counts and percentages change along with the code.

The Alexa contact parser indexes matches[0] for address, city and the fields after them without checking the count. A page missing one field throws, and the caller then shows "No Contact Information is available." even though owner, email and the other fields were found. The fix is to guard each lookup the way owner, email and phone already are, so an absent field stays empty and is left out of the address line. The test removes only the postal code input and expects the rest intact. The suggestion parsing in the sentence helper has a similar weakness: it calls Remove at IndexOf("]"), which throws when the array is cut off. It should keep everything to the end when there is no "]". The parser then has to skip an object missing its keyword pair and keep the whole object before it. The keyword tool's matching test checks the same kind of truncated input for an object without a price pair.

HTML stripping also needs work. The style step in the page-analysis helper and the script and style steps in the sentence helper use greedy ".*". On a single-line page this deletes all text between the first and last block. I am making them lazy, and I am updating the comment in the page-analysis helper, which describes the style step as greedy. The "special characters" step replaces a space with a space, which does nothing; it should replace &nbsp;. The page in capitals probably fails on a case-sensitive match further on, so I still need to check where title and body are found. The same goes for the bracketed keyword, which is probably passed into a Regex unescaped. The test expects "(green) tea" to be searched for literally, giving the keyword warning.

Page Analysis writes its text boxes from the background worker. I am routing those writes through a small helper that calls Invoke on the form. The test turns Control.CheckForIllegalCrossThreadCalls on so any stray write throws, and turns it back off in finally so other tests are not affected. The translator gets the same guard, since its worker reads and writes the rich text boxes. The reset that runs at the start of a Page Analysis run clears textBox14 to 16 but not 17 and 18, so a run stopped immediately leaves stale figures there. Two clicks in a row followed by waiting for "Start" should show all three boxes empty.

The remaining fixes are in detection and splitting. When the search service cannot be reached, detection should count nothing as original and report the failures. The expected label is "Searched for 2 sentences. 0% of the article is Original. 2 searches failed". The run windows must include word 0, which moves the counts to 5 and 7 sentences. The translator should cut at 1,800 when there is no space, and still cut cleanly when a space falls exactly at a cut.

The tests should pin down each of these exactly: the label texts, row counts and box contents, and the absence of dialogs where a dialog used to appear. For the truncated suggestion list, the test should require exactly one row, "green tea", with the second object left out.